In the change-state dialog for revision tracking, pressing Save does not carry the change through. The user picks a new state, types a reason if one is required, and clicks Save. Nothing is stored, the dialogs stay open, and the state history underneath never shows the new entry. Wanted: Save sends the change with exactly the reason typed in the dialog's form. When the server accepts it, the change dialog and the dialog that opened it both close, and the history reloads. The old rows stay visible while it reloads. When the server refuses the change, the dialog stays open so the user can retry.

The dialog body builds the title and the form, then wraps them in the dialog content. For the Save button, two nested binds read the required flag and the comment and rebuild the button when either changes. The button counts as disabled when a comment is required and the text is empty or whitespace only. The save handler class already holds `onClose`, `ctx` and `changeReason`, but it has no `Invoke`. A click therefore has nothing to run, and the whole feature stops at the button.

The first need is that the handler reads the same reason cell the user types into. The form has to write into a `ChangeableValue<string>` that the dialog owns, not one it creates for itself. I'll rely on the `RevisionTrackingForm` overload that takes the cell (argument order `i18n, rcTargetView, isCommentRequired, changeReason`) and pass the dialog's `changeReason`. The Save button's inner bind, the disabled check and the handler then all see one value. The older single-cell form stays for callers that don't save.

The handler builds an `RCStateChangeDto` from `rcStateTarget`, `changeToState` and the reason, and posts it to `/api/v1/RCStates` through `rcStateApi.http`. Only when the result is Ok does it close the inner dialog via `ctx.Close`, call the caller's `onClose`, and then reload the history with keepItems set to true. The old rows stay on screen as a Reloading state instead of the loader flashing. On an error it does nothing further, because the http helper already reports the error. Leaving the dialog open lets the user retry without retyping.

I'm closing before awaiting the reload on purpose. A slow history query shouldn't hold the dialog open after the change is already stored. The reload should also handle a history that was never loaded. With no old items it should fall back to plain Loading, not Reloading. I still want to check that path when the dialog is opened before the first load finishes.

While I'm in the body, I'll call the fragment functions directly (`ContentFragment`, `dialog`, `TitleContent`, `DialogContent`, `ColoredDisabledFragment`) instead of wrapping each one in an object and taking its `Invoke`. That reads more plainly and avoids the extra allocation. The two title branches each forward an attribute fragment, but the else branch currently goes through something named like a node-fragment forwarder, which is unclear. I'll use an attribute forwarder there and the matching delegator in the close-button branch, so both wrap an `AttrRenderFragment` consistently. I need to confirm those forwarders exist and behave identically. Elsewhere, opening the dialog should pass options that let Escape close it, and the state buttons need their render body so a click can open this dialog at all.

Tests should pin down several things. The posted DTO carries the target, the chosen state and the reason exactly as typed. An Ok result closes both dialogs and moves the history through Reloading, with the previous rows still present, to the new list. An error result closes nothing and leaves the history untouched. Save stays disabled for a whitespace-only reason when a comment is required, and stays enabled for an empty reason when one is not.